Controls anchored with "bottom" in the layout XML land in the wrong place. The layouts give bottom as where the control's bottom edge lies, measured down from the parent's top, but layout reads it as a distance up from the parent's bottom. As a result, list rows such as the race result ranking run upward or fall outside their panel. Bottom-anchored controls, and controls with both top and bottom, should sit where the design puts them, with rows running down from rank one inside the panel.

Right now `Place` treats `bottom` like `right`, as an inset from the far edge. With only `bottom` set, it puts the control at `p.yMax - bottom * sy - h`. With both `top` and `bottom` set, the height is `p.height - (top + bottom) * sy`. The design data uses `bottom` as the position of the bottom edge from the parent's top. So vertical placement flips, and stretched heights depend on the parent's size when they should come straight from the two edges. I'll change `Place` so the height is `(bottom - top) * sy` and a bottom-only control sits at `p.y + bottom * sy - h`. I'll also update the class summary to state the meaning. `left` and `right` keep their inset meaning, and `top`, the centre anchors and plain x/y stay as they are.

Code that computes a bottom value itself has to follow the new meaning. The contacts panel moves each row by an offset taken from its template, and that offset is probably fed into `bottom`. It is currently worked out from the parent's `yMax` and subtracts `index * height`. It needs to become template `yMax` minus parent `y` plus `index * height`, so rows step downward. The new ranks page copies its row template at increasing offsets in the same way, and it should be checked against this too. Other layouts that use `bottom` still need a look. A test should show that result rows sort by screen y in rank order and that each row lies within the ranking canvas rect.